In the crafting screen, material counts come out one higher than the number of materials actually selected. The quality chances list also highlights the entry after the chosen quality. Both mislead players about what they are crafting. Counts and the highlighted quality should match what the player picked.

When building clonedMaterialsCount, the code adds a material's id with a value of 1 the first time it sees it, then always increments by 1 afterwards. So the first occurrence is counted twice and every material ends up one over. Seeding the entry with 0 and letting the single increment do the counting fixes that. Dropping the unconditional increment would be a more awkward split. Anything that reads these counts downstream probably assumed the inflated value and still needs a look.

The quality refresh indexes qualitiesChances with _selectedQuality - 1, so _selectedQuality is 1-based. Yet it is passed straight to QualitiesChances.Parameters.SelectedIndex, which behaves as a 0-based list index, so the highlight sits one entry too far. Passing _selectedQuality - 1 makes the highlight agree with the chance text shown in ChanceOfResultHeader. A test should pin down that one material selected once yields a count of 1 and that quality 1 highlights index 0.